The homepage tests press buttons in ways no real finger could. They call a Button's onClick directly, or call a section button's OnPointerDown, OnPointerClick and OnPointerUp by hand. As a result they miss behaviour that only runs through the event system, and they can pass even when a tap on the real screen would fail. Every test press should go through one shared, finger-like tap.

Right now this test class presses things three ways. Press finds the "Activity" child and invokes its Button's onClick. The subpage test invokes onClick on the list item. The local Tap builds a bare PointerEventData with a null event system and calls the section button's down, click and up handlers itself. All three skip the EventSystem. Raycast-driven handlers, components sitting higher in the hierarchy, and the normal down/up/click order never run as they would on a device. The sibling test files have the same habit: Tiles.Tap calls OnPointerClick on the carousel or tile view directly, and the carousel's next arrow is pressed through onClick.

I'm routing every press through App.Tap on a GameObject, and using App.Child to reach nested children by path instead of Transform.Find. Press becomes a tap on the "Activity" child. The list item is tapped through its gameObject. The local Tap shrinks to App.Tap on the BasicsSpanishButton's gameObject. I'm not patching each call site separately, because a single tap helper keeps the pointer semantics in one place.

The other files switch too. Tiles.Tap, a new Tiles.Next and a Tiles.Hold for press-and-hold cases all follow the same down, up, then click rule. Tests should still assert the same outcomes: the navigated scene, the SUBPAGE_PLAYER_PREFS value, and the section shown after a tap. Those outcomes now have to be reached through real event dispatch.